The smoke UI test scripts no longer agree with the test driver's helpers. The same SetField option is passed as scope: in some scripts and Act: in another, and the CreateProject and ModsInvariant calls no longer fit the helpers' current shape. The smoke suite should build again and run its checks unchanged, with every script calling the helpers the same way.

Right now this script calls SetField("item.weight", "0,5", scope: "InheritOnly"), CreateProject("SomeoneElse") with a single argument, and ModsInvariant() with none. Elsewhere the closing check passes the same inherit option as Act:, so the option has no single agreed name. I want one name, inheritChoice, used at every call site. CreateProject now takes a second argument, and for this test I pass an empty string. ModsInvariant now takes a string array, and I pass an empty one. That probably means no extra mods are expected to remain once the test has removed its own. I still need to check the helper definitions to confirm what each new argument means.

I could keep the old call shapes working by adding default values or overloads. I'd rather not, because two spellings for one option is exactly how scope: and Act: drifted apart. Writing each argument out at the call site also makes the intent readable. The same edits are needed in the other smoke scripts, including the remove-and-purge flows and the query and build checks. The test behaviour itself stays the same: the install still has to stop on the E12 card, and removing SomeoneElse2 still has to reach the "binned" state. The check that pins this down is that the whole suite compiles and these waits and checks still pass.